The test classes for the props, level, menu and car scenarios tie themselves to an external job list. The header comments cite ranges such as "P1-P3, G1-G4 of JOBS.md", and every test method name starts with a job code like P1_, G3_, L5_, M7_ or C1_. These codes mean nothing on their own. They also repeat, since two car tests both start with C1_ and two with C7_. They break as soon as that list is renumbered or dropped. The tests should be readable and stable without the job list, and should keep exactly the same behaviour.

Each test class here names its tests after job IDs. In this file there are P1 to P3 for the ring, the crush_build_window script and the rotator, and G1 to G4 for the win banner, the sized marker, the caption and the FPS counter. The header comment points to those ranges in JOBS.md. The level, menu and car test files do the same with L, M and C codes. The rest of each name already describes the behaviour in full, for example "the_rotator_turns_about_y_at_vec_degrees_a_second". So the prefix adds nothing except a link to a document that lives apart from the code. That link is fragile. Two car tests share C1_ and two share C7_, so the codes are not even unique IDs.

I will drop the prefixes and the JOBS.md references. I will not switch to some other kind of traceability, such as xUnit traits or a mapping comment. Either would keep the dependency on the external list alive, and the descriptive names already say what each test checks. The header comments keep their summary of which scripts each file covers, for example "Props and screen-layout jobs: ring, crush_build_window, rotator and the GUICorrection scripts and FPS counter on a level scene". Only the parenthetical citation goes.

Renaming [Fact] methods changes only how the test runner lists them. The bodies stay the same: Play.Level, Find, SendMessage, Run and the assertions. Removing the prefix must not make two names in one class collide. In this file the seven names stay distinct. In the car class, the two C1 tests and the two C7 tests already differ after their prefixes, so they stay distinct too. Any identifier in C# may start with a lowercase letter, and none of these starts with a digit. I should also check whether anything outside these files, such as CI filters, test playlists or the job list itself, selects tests by the old prefixed names. Those references would need updating, or they would quietly match nothing.

No new test is needed, because behaviour does not change. What matters is that the suite still builds and that the runner finds the same number of tests in each class, all passing as before. That confirms nothing was dropped or duplicated by the rename.